The file opens with a caveat note about what the GUI scripting facade does and does not do, and the start-URL type's summary points back to that note. Readers want the comments to describe the URL type itself, without that note or the pointer to it.

Today the file starts with a three-line comment before the using directives. It says the code only parses and builds web GUI start URLs and does not start or script the desktop client. The summary of the transaction start-URL type repeats a parenthetical that sends the reader to that head. I want the documentation to say what the type models and nothing else. So I drop the head note and the parenthetical. I keep the description of the URL shape: protocol, host, port and path, then the ~transaction, sap-client, sap-language, ~sysid and ~service parameters, the optional ~sncname, and the transaction code followed by its decoded parameters after a space. Once the head note is gone, "see the file head" would point at nothing, so both must go together.

Nothing executable changes, so no behaviour test applies. The file should still compile and the doc comment should stay well-formed XML, with the escaped ampersands intact. Sibling files in the same namespace probably carry similar head notes, and those still need a look so the documentation stays consistent.